The popup that interrupts a link with another user passes bare zeros. One goes as the connection state sent to the server, and others go as the popup function type that decides whether the confirm button shows. The reader has to rely on comments to know what 0 means. These values should be written as named enum members so the intent is clear and can't silently drift if the numbering changes.

Today the disconnect handler builds a ConnectToUserClient with State = 0, and a comment explains that 0 asks the server to interrupt the link. It then pushes ConfirmMessagePopup("Collegamento Interrotto", 0, null). In the failure branches it sets switchCase = 0 whether or not the server returned MessageForUser. Each of these zeros stands for a concept that already has a name: the state is probably ConnectedType.NONE, and the popup mode is GlobalEnum.FunctionType.None. To use them I need the JaldaVex.Resources namespace imported.

I'm replacing the literals with those named members rather than adding new constants, because the enums already exist and the popup constructor and switchCase are probably typed on FunctionType. That typing is something I still need to confirm. It also matters whether ConnectedType.NONE and FunctionType.None really equal 0. If they don't, the request sent to the server and the hidden confirm button would change, so I'll check the enum definitions. The behaviour should stay the same. A test should pin down that a disconnect still sends state NONE and that the outcome popup shows no confirm button, both on success and on the two error paths.